Several terrain shapes borrow the rock ground-overlap constant as a general scale factor only because its value matches. Among them are shore-bank rib widths, the plinth offset and the inward centre of bank rocks. If anyone retunes how deep rocks sink into the ground, these unrelated proportions shift silently. Retuning the overlap should affect only ground overlap, and every shape should look exactly as it does now.

In the shore-bank code, RockGroundOverlap does three jobs that have nothing to do with sinking rocks into the ground. It scales width for the smaller banks, it scales the roll offset that places the plinth, and it scales the roll term that shifts inwardCenter along the bank. Other places reuse named values the same way. RingLandingInset serves as a UV ramp bound and as an opening size, BridgeWidth as island patch dimensions, and SeaLevel as an x coordinate. Each of these is a coincidence of value, not of meaning. A change to the constant would warp rib widths, plinth placement and rock outlines with no warning.

I plan to replace these borrowed uses with the literal value, 0.68f, the value the constant holds. I am not adding new named constants, because each use is a local shape proportion with its own meaning. The one use that really means ground overlap, subtracting it from interlockBase, keeps the name. Output must stay identical with the current value. A useful test snapshots the generated bank and rock vertices before and after. A second test should show that changing RockGroundOverlap now moves only the interlock clamp.